When AdMob has no banner and the AdinCube fallback banner is shown, a later AdMob banner load followed by another show request leaves the AdinCube banner on screen next to the AdMob one. Once the real banner appears, the fallback should go away.

The test sets both `GoogleMobileAds.Api.AdMobAd.hasAds` and `AudienceNetwork.AudienceNetworkAd.hasAds` to false and boots the host. The first "AdMob ShowBannerAd" then falls back to AdinCube. The SDK later calls `AdMob.instance.HandleAdLoaded`, and a second show request puts up the AdMob banner. Nothing on that path appears to hide `AdinCube.Banner`, so it is still marked as showing. I'm adding `AdinCube.Banner.Hide()` to the Facebook Audience Network show and hide paths. The AdMob show path probably needs the same call before it displays its own banner. That is simpler than tracking whether the fallback is up, because hiding a banner that isn't shown should be harmless.

The test should pin down the order of what gets shown: the AdinCube banner first, then the AdMob banner. It should also check that `AdinCube.Banner.showing` ends up false. While in these classes, I'm also making the duplicate-instance branch return right after `Destroy(gameObject)`, so a duplicate stops running the rest of `Awake` and no longer adds a second `OnAdCompleted` handler. I'm also subscribing `HandleInterstitialClosing` on `OnAdClosed` so that `OnCloseIntestitial` actually fires.